In the 2D dialog window, each time a character is shown on a platform, a vertical offset is added on top of whatever that platform's tween from and to positions already are. Over a conversation where the same platform shows several characters, the offsets pile up, and the character drifts further up or down with every step. This happens for both small and regular-height characters. The offset should replace the one applied earlier to that same platform, not stack on it. Then a character sits at the same height no matter how many dialog steps came before.

Right now SetPlatformTweenPositions builds new from and to vectors for currentPlatform.platformTweener by reading the tween's current y and adding a deviation. For a small character (height under 1000) the deviation is nicknameDelta, which starts from _delta and may be swapped for platformYDeviationMobile. Otherwise it is platformYDeviationMobile directly. The doc comment even says the offsets are added to the current values rather than set absolutely. Since the tweener keeps its values between calls, every call on the same platform stacks another offset on the last one. That is the drift.

I could store the original y values of each tween and rebuild from them. That would mean capturing them at the right moment, before any call has touched them, and I'm not sure where the tweeners are first set up. Tracking the offset each platform last received is simpler. I add two fields, _leftPlatformYOffset and _rightPlatformYOffset. Before computing, I pick the one that matches currentPlatform by comparing it with leftPlatform; anything else counts as right. I subtract it from both from.y and to.y while adding the new offset. Afterwards I store the new offset in that field. I track the offset as a local, yOffset, that defaults to platformYDeviationMobile and becomes nicknameDelta in the small-character branch, so the stored value always matches what was actually applied. The x component stays as it is, because to.x is already set absolutely from platformCorrector's localPosition plus platformXDeviationMobile, and from.x is kept unchanged.

Edge cases: the first call per platform subtracts zero, since the fields start at their default. Moving between small and large characters on one platform works because the stored value is whatever that call used. One thing I should check is whether anything else resets or rewrites the tweener's from and to, for example when the window is reopened or the dialog restarts. If it does, the stored offsets would be stale and need resetting at that point too. The same goes for anything that writes these y values outside this method. I update the doc comment to say the offset replaces the earlier one.

A test should call the method repeatedly for the same platform with the same character and check that from.y and to.y stay the same after the first call. It should then switch between small and large characters and check that the y equals the base value plus only the latest offset. Left and right must be tracked separately.